In candlestick charts with an overlay series, the overlay can scale to an infinite or NaN ratio. This happens when the first visible record with a non-zero overlay value has a zero or missing main-series value. The ratio should come from a record where both values are usable, so the overlay renders sensibly.

The loop starts at GetFirstVisibleRecord() and runs up to RecordCount. At each record it reads the overlay value from rowPanel and the main value from series, treating null as 0.0. It stops at the first record whose overlay value is non-zero and calls SetScaleRatio(value / baseValue) without checking the divisor. If the main series has a gap or a zero at that record, the ratio becomes infinite or NaN. That value then goes into drawingContext.ScaleRatio and breaks the overlay scaling.

I'll keep the single scan and require both values to be non-zero before taking the ratio. Records with a missing main value are then skipped rather than used. Guarding only after the division would still leave me to pick a fallback record, and the scan already does that naturally. If no record qualifies, the ratio is never set, just as when no overlay value was non-zero before; what the previous ratio is in that case still needs a look. The comment should describe the new condition. A test should put a main-series gap at the first non-zero overlay record and check that the ratio comes from the next record where both values are present.